The string field fragment and the date field fragment each carry their own copy of the same field plumbing. Both store the TemplateField, expose it through IHaveTemplateField, use the field's display name in the designer, draw the field name in its character style, and look up and record the imprint property when compiling. The copies can quietly drift apart, and any fix or new behaviour has to be made twice. I want that shared behaviour to live in one place, so both fragments behave the same way. Saved templates, designer display and compiled output must not change.

Today FormatableStringFragment derives from ReplaceableFragment and implements IHaveTemplateField itself. Its field constructor sets Field and InsertableObject, and its copy constructor copies Field. It declares Field, an XmlIgnore'd read-only TemplateField alias, and an EditorDisplayName override that prefers Field.DisplayName. Its Render draws RenderDisplayNameForEditor wrapped in CharacterStyle. In Compile it resolves Field.GetProperty against compiler.ImprintType, throws InvalidOperationException if there is no match, and calls AddUsedProperty. FormatableDateFragment has near-identical copies of all of this. Only the options, the string fragment's extra interfaces and the value expression built in Compile differ between the two.

The need is duplication, not a bug. I'm putting the shared part into an abstract serializable base class between ReplaceableFragment and the two fragments. It owns Field, the TemplateField alias, the constructors, EditorDisplayName and Render. It also has a protected helper that does the property lookup, the throw and the AddUsedProperty call, and returns the PropertyInfo. Each fragment still builds its own CodeExpression from property.Name. I prefer a base class to a static helper, because Field, the constructors and the virtual overrides cannot be shared through a helper. An interface cannot hold the state either. The string fragment keeps ICanHideIfBlank, IHavePrefix and IHaveSuffix, because those belong to it alone. The base also overrides PreRenderFinal to add Field.PropInfo to imprint.UsedProperties when it is not already there. I need to check whether either fragment already overrides PreRenderFinal in another part of its partial class, so that one doesn't hide or duplicate the other.

Some edge cases need care. Serialization must stay the same: Field keeps the same name and stays a public settable property, and TemplateField stays XmlIgnore. Each concrete class still needs its public parameterless constructor. The base is abstract, so I need to check that no XmlInclude or known-type list refers to it by mistake. The copy constructors must chain through base(other) so Field is copied once, and Clone keeps working through those constructors. A null Field in Compile still fails just as before. PreRenderFinal guards against a null Field. The exception text stays word for word. Any code elsewhere that type-switches on ReplaceableFragment is unaffected, since the new class still derives from it.

Tests should check a few things. A string and a date fragment round-trip through XML with their Field intact. A cloned fragment keeps its Field. EditorDisplayName falls back to the base name when DisplayName is empty. Compiling against an imprint type that lacks the field throws the same message. Compiled output and the set of used properties are unchanged for both fragment kinds.